Every permission check through AuthorizationRule builds a fresh WCF login-service client, makes one call, and closes it. Screens that check many rules pay the setup cost each time. Checks should reuse one client across calls. After a failed call, the next check must still work and not fail on a broken channel.

Today AuthorizationRule creates a new LoginSvc.LoginServiceClient on every call, asks AuthorizationRule with Global.UserTempGuid and the rule, and closes the client in a finally block. The class already keeps a field for the other service client, m_ws. So I plan to keep the LoginSvc client in a field too, m_LoginSvc, and create it lazily on first use. There is a catch. A WCF channel that has faulted stays faulted, and calling Close on it throws. A cached client that hits an error would poison every later check. So on any exception I Abort the client, clear the field, and rethrow. The next check then builds a fresh channel, and the caller still sees the original error.

I won't close the client after a success, because that would defeat the reuse. I should probably check whether something disposes this data layer so the channel can be closed at the end. Its static instance suggests it lives for the whole process. Concurrent callers on one cached client are not guarded here. That is probably fine if checks come from the UI thread, but it needs a look. A test should show that repeated calls reuse the same client, and that a call after a forced failure works on a new one.